Several report and correction forms fail as soon as the user clicks OK if the branch combo has no selected entry, for example when no branch rows were loaded into it. The click should go through and pass whatever the combo holds on as the branch. Separately, in the stock revaluation step the revaluation and offset accounts are not always read from the same record as the inventory balance account. The three accounts then come from different rows, so postings can hit the wrong accounts. All three should come from the same row so that entries stay consistent.

On the cmdOK click, this handler and its siblings on the other forms read the branch through `cmbranch.Selected.Value.ToString()`. `Selected` is Nothing when the combo has no chosen item, so the click ends in a null reference before `SetSucursal` or the report runs. `ComboBox.Value` returns the combo's current value as a string without touching `Selected`, so I will pass that straight to `SetSucursal`. I am doing this in every form that follows the same pattern: frmactcor, frmlibmnt, frmlibPRT, frmcorpt, frmlstcor, frmcorcta, frmcormp, and the branch combos on the other report forms. Otherwise the crash only moves to another screen. One edge case needs a look: with nothing selected, the value will probably be an empty string. I have not yet checked whether `SetSucursal` and the code after it cope with an empty branch or need a guard of their own.

The second problem is in the cascade that picks the revaluation accounts. Each fallback step (ow_, then tw_, then tb_, and finally the ow_ override when `uso_cuenta_ampliada` is "Y") reads `cuentaR` from `rsComp.Rows(tope)`. But `cuentaS` and `cuentaoff` come from `rsComp.Rows(x)`. When `x` and `tope` differ, the balance account belongs to one record and the revaluation and offset accounts to another. Each step assigns all three together, which tells me they are meant to describe one item/warehouse combination. So I will read `cuentaS` and `cuentaoff` from `tope` as well. I am not going the other way and moving `cuentaR` to `x`, because `tope` is the row the rest of the block already treats as the reference.

Tests should pin two things. First, clicking OK with an unselected branch combo must not throw. Second, for each fallback level and for the "Y" override, `cuentaR`, `cuentaS` and `cuentaoff` must all come from the same row, including when `x` differs from `tope`.